The Modified timestamps written into the settings XML for milestone types, obligation types and the standard lookup lists (areas of modification, send notices, procurement categories, remedies, clause categories) are stored in whatever date format the server's current culture produces. That text is ambiguous: it varies between servers and locales, drops the UTC marker, and may not parse back correctly or sort sensibly. New and updated entries should record their modified time in one culture-independent, round-trippable UTC format, so the stored values mean the same thing wherever they are read.

Everywhere this code adds or renames an entry in one of the settings XML blobs, it builds the fragment by string concatenation and drops DateTime.UtcNow straight into the Modified element. Concatenating a DateTime calls its parameterless ToString(), which uses the current thread culture's general pattern. On one server that gives month-first with AM/PM, on another day-first in 24-hour time. Either way the Kind is lost, so anything reading the value later cannot tell it was UTC. For a value that is persisted and read back, that is the wrong default.

The places that do this are the milestone type rename, the obligation type add and rename, and the standard lookup add for AreasofModification, SendNoticesfor, ProcurementCategory, RemediesorDamages and ClauseCategory. Each lookup case has two branches: one appends before the closing Setting tag, the other creates a fresh Setting document. Both branches need the same treatment, or the format would depend on whether the list was empty. I'll change every one of these to DateTime.UtcNow.ToString("o"). The round-trip specifier is culture-invariant, keeps the trailing Z for UTC, and parses back exactly with DateTime.Parse and the RoundtripKind style. I could pass CultureInfo.InvariantCulture to the default format instead, but that still loses the Kind and precision, so "o" is the better choice. Switching to XElement construction would be a larger refactor than this calls for. The milestone type add method is outside these edit points, so I should check whether it concatenates the time the same way and fix it too if it does.

The rename paths need care. They locate the existing record by rebuilding its exact serialized text from strCreatedBy and strModifiedDate read out of the parsed element, then call Replace on the raw XML string. The old Modified value is reused verbatim as read, so matching still works for entries written in the old culture format. Only the replacement text gets the new format. Existing data therefore migrates lazily, one entry at a time as it is edited. Lists will hold a mix of formats for a while.

That mix is the edge case to check. Whatever displays or sorts these Modified values has to accept both the old culture-formatted strings and the new ISO strings. I haven't confirmed how those readers parse the value, so they still need a look. A plain DateTime.Parse under the same culture should handle both. A reader that uses ParseExact with a fixed pattern would break on the new values. Separately, the rename relies on HtmlEncode and then HtmlDecode over the whole string. The ISO format contains only digits, dashes, colons, a T, a dot and a Z, so it adds no characters affected by the encoding.

Nothing else needs to change for the write side. The element names, the CreatedBy handling and ModifiedBy on the record stay as they are.

A test should add an entry to each of these lists under a non-invariant culture, such as a day-first one, and assert that the stored Modified text parses with the round-trip style to a UTC DateTime close to now. It should also rename an entry whose Modified value is in an old culture-specific format. That test should assert the entry is found and replaced, with the new Modified in ISO form and CreatedBy preserved. A last check covers the empty-list branch, confirming it produces the same format as the append branch.